The evaluation tests in the AuswertungenTests class each carry their own private copy of a fake main window: FakHaupt, RapHauptfenster and ArbeitHaupt. The copies differ only slightly, and only FakHaupt drains leftover messages before it starts. One employee-workload test runs its window under a bare MDI Form, which does not implement IFormAction the way MdiSIEMI does, so that window does not run as it would in the application. I want one shared main window that every evaluation test uses. It should behave the same everywhere and leave nothing from an earlier test's windows to disturb the next test.

Today three partial files of AuswertungenTests each declare their own MDI form that implements IFormAction with empty members. FakHaupt calls Application.DoEvents in its constructor, because messages left in the queue by an earlier test's windows would otherwise close the first message box at once. RapHauptfenster and ArbeitHaupt skip that step. In this file, the FrmAusArbMit test uses `New Form With {.IsMdiContainer = True}`, so the form finds no IFormAction parent. Since the tests run in one collection with parallelization disabled, anything one test leaves in the message queue reaches the next one. Which test is affected then depends on which copy of the helper it happened to use.

I'll put a single private nested class, Hauptfenster, in this file, since it already holds the shared setup and helpers for the partial class. It takes FakHaupt's body, including the DoEvents drain, because the drain is a superset of what the other two do and costs nothing when the queue is empty. IFormAction lives in branevo.SIEMI2023.Common, so this file needs that import. Then I delete the three copies and point every Using block in the other partial files, plus the FrmAusArbMit test here, at Hauptfenster. A shared base class with overrides would be overkill, because every member stays a no-op.

One clash needs care. The reporting file's Zeilen helper is Private Shared, and in a partial class it shares one namespace with the other parts. I'll rename it to RapZeilen so it cannot collide with a same-named helper elsewhere in the class; it's worth checking whether one already exists. After the switch, each evaluation test should still pass when run alone and in the full sequence. That confirms a message box opened during a form's Show is no longer dismissed early, and that FrmAusArbMit behaves the same with a parent that implements IFormAction.